The HcmDiscussionFormMELRATOR event handler class, like a number of other application classes, does not expose the static pre/post delegate slots that other code probably expects to find on it. Those references need to resolve so that pre/post handlers can attach to this class.

Right now the class ends with its session-scoped static accessors. These store values through XppSessionStaticVariableHelper.SetObjectInSession, keyed on the type handle of HcmDiscussionFormMELRATOR_EventHandler and an index, the last one being 13. The class has no XppPrePostDelegate members at all. Other classes in this same sweep each get a pair of these slots. This class needs six, anq through anv, probably because it has more hookable methods. The names are unclear, but whatever binds to them probably looks them up by name, so I keep them exactly as expected rather than making them readable.

I could route the slots through the session helper like the neighbouring statics. I don't, because that helper stores per-session X++ variable state. I declare them as plain public static fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate, which matches every other class in the sweep. The fields start out null, so any code that invokes them should still be checked for handling an unset delegate. A test should check through reflection that all six fields exist, are public and static, and have the delegate type. It should also check that the project builds with the references resolved.